Segmenting a straight edge with a maximum segment length has no test coverage. A line longer than that limit should be split into enough pieces that none exceeds it. A regression here would quietly produce overly long segments for downstream geometry work.

GetSegementatedEdge takes what looks like a deflection tolerance and a maximum segment length. For a straight edge, deflection alone could probably return just the two endpoints, because a line has no curvature to sample. So the length cap is the only thing that forces extra points. The existing tests in this class don't check that case, so I'll add one next to the others in the OCC category instead of changing the segmentation code.

I'll build an edge from (0,0,0) to (10,0,0) with OCUtils.MakeEdge and call it with 0.1 and 5. A length of 10 capped at 5 should give exactly two segments, which means three points including both ends. Asserting an exact count of 3 catches two failures: the cap being ignored (only 2 points) and over-splitting. An exact multiple of the limit is a good boundary case, because an off-by-one in how segments are counted would show up right at that spot.